On the map, the play button for any Ambulance, BaggageTug, StairsTruck or FireTruck level always opens the premium garage, even when the player already owns that vehicle. Players who own it cannot start the level. The button should start the level when the vehicle is available and go to the garage only when it is not.

Right now, when the map sets up a level, it renames playButtonGO to "PremiumGarage" whenever level.requiredCategory is one of the four premium categories. The name decides which branch of PerformClickActions runs on the next click, so these levels always send the player to the garage. This happens even though this method already has a local `available` value. Ownership is never checked. The fix is to rename to "PremiumGarage" only when the level is not available and it is one of those categories. In every other case the name stays "PlayButton". I prefer this over changing PerformClickActions, because the name is the only thing that routes the click and it is set in one place. I'll also reword the comment to match.

How `available` is computed still needs a look, to confirm it reflects ownership of the category. A test should pin down that an owned Ambulance level goes straight into InGameInterface from Play.